Opening the details of a device whose servo model has no SDF file, such as model 130, crashes instead of showing the usual "Warning" box. Only models 0x80 and 0x81 have files. Every other model should get the same missing-file warning as model 11 does.

The details code builds the SDF path by indexing SDFfiles with m_usModel-0x80. The comment says only 0x80 (AnalogRMotor) and 0x81 (AnalogLMotor) have files. A model such as 130 (0x82) therefore indexes past the end of the table and throws before the File.Exists check can run. That check already shows the warning when a file is missing, so I don't want a second warning path. I'll keep the flow as it is and use an empty name when the index is not below SDFfiles.Length. The path then ends in just the SDFDir resource plus ".sdf". That file probably doesn't exist, so the existing branch shows the warning.

The existing test only covers model 11. I need to check how models below 0x80 reach this point without the lookup failing, because my guard only checks the upper bound. The test should loop over both "11" and "130" and assert that each one gets a form titled "Warning".